The mapping profile no longer matches the DTO and entity models it maps between. Several member names are out of date, such as KomponentenId, TuergruppenId, WHUTuerkomponenteId and Tageslisten. Many Ignore() entries point at members that are gone. Tuer → TuerDTO is configured both here and in the door mappings, and the two disagree. As a result the mappings cannot build or cannot pass configuration validation. The profile needs to line up with the current models again, with a single Tuer → TuerDTO map. What each map deliberately protects must stay protected: the stored installation time and LanbeNex on Schliessmedium.

Right now this profile is full of ForMember calls against the models as they used to be. The Schliessmedium-aktion → DTO map with the Aktor chain writes to KomponentenId, TuergruppenId and WHUTuerkomponenteId. The destination now calls these TuerkomponentenId, StandortId and LanbeNex. The source expressions are still correct. KomponentenId still comes from Tuerkomponente, StandortId from Tuer.StandortId, and LanbeNex from Tuerkomponente.LanbeNex. The previous member named TuergruppenId was in fact being filled from StandortId, so the rename also makes the name match the data. I only retarget the destinations and keep the null-guarded expressions as they are.

Most of the other edits drop Ignore() calls. They come from Systemdaten → SystemdatenDTO (ServiceVersion, ServiceVersionTimestamp and the DTO's InstallationTimeProtected), SystemAnlagenInfoDTO → SystemdatenDTO (operation mode, plant number, the Dst fields) and SysteminfoHeader → SysteminfoHeaderDTO. They also come from SchliessmediumAktion's AktionszeitpunktUtc, Sondertag's Datum and the long list on IdentmediumMitVnBefehlsStatusDTO → Schliessmedium. The lambda-based Ignore only compiles against a member that exists, so these entries have to go once the members do. The risk runs the other way as well. If any of those destination members still exist and the source now has a same-named member, dropping the Ignore silently turns on convention mapping. That matters most for the reverse map onto Schliessmedium, whose whole point is to take over only command status. I have to check that Namenszusatz, Berechtigungen, Zeitprofil and the Transponder* members really are gone from one side before I remove their ignores. LanbeNex is still there, so its Ignore stays. The same check applies to the SystemAnlagenInfoDTO map, because it must not overwrite operation mode or the Dst fields.

The installation-time rule needs care. The forward map still fills InstallationTime from InstallationTimeProtected, so the entity's stored value lives in InstallationTimeProtected. On the reverse map, the member to ignore is therefore InstallationTimeProtected on Systemdaten, not InstallationTime. Otherwise an incoming DTO could write the stored time. The comment above that map still says "InstallationTime is ignored". I should look at rewording it so it names the member that is actually protected.

Tuer → TuerDTO is defined here with HatTuerkomponenten and AlleKomponentenIds, and again in the door mappings with Zuordnung from s.Zuordnung. Two CreateMap calls for the same pair in different profiles either fail configuration or let one of them win silently, depending on the AutoMapper version. I keep a single definition in Door(), next to the door's other members. I carry this file's semantics over to Zuordnung and ZuordnungBauformen: null when Tuerkomponenten is not loaded, false when it is empty, and the Bauform codes sorted and joined with commas, falling back to Undefiniert. Then I delete the copy here. The alternative of keeping it here and deleting Door()'s copy would split door mapping across files, so I don't take it.

Other files move with this. The Schliessmedium → IdentmediumMitVnBefehlsStatusDTO map switches to Anrede, Vorname and the other unprefixed person names and to Firmwareversion and Hardwareversion. The Tuerkomponente maps move away from the NullCheck and BoolWithDatenstand converters. ZeitprofilHeaderDTO's day lists are now ZPTageslisten, and that member stays ignored. Other profiles or callers that read the old DTO member names still need a look.

For tests, the first thing to pin down is a configuration-validity assertion over all profiles. It catches unmapped destination members and the duplicate Tuer map. Next comes a Systemdaten round trip, which shows that a DTO carrying a different time leaves InstallationTimeProtected unchanged. A Schliessmedium map from the status DTO should show that LanbeNex and the transponder data survive. A Tuer with a null collection, an empty one and a mixed-Bauform one should give null, false, and the sorted code string. Finally, the Aktor-based map should fill StandortId, TuerkomponentenId and LanbeNex when an Aktor is present and leave them null when there is none.